When the cash register app runs under Mono on Linux, printed receipts, pro-forma invoices and reports come out with text missing. Text drawn inside a rectangle does not appear on paper. Printing must work under Mono, and printing under .NET on Windows must stay exactly as it is today.

Each print handler (printInvoice, printProForma, printPresekStanja, printNetoIzvestaj, the article-sales handlers and the test invoice) draws directly on ev.Graphics with the default page unit. Under Mono, libgdiplus renders to the printer in points, but text drawn into a layout rectangle is clipped using screen units. The clip and the drawing area disagree, so that text is cut away. Setting PageUnit to GraphicsUnit.Point makes the two agree. Under .NET this would change the scale of every coordinate, so the unit must be set only under Mono.

I'll add one helper in myClass, stranaZaStampu(Graphics), next to the other static utilities. It checks Type.GetType("Mono.Runtime") and sets PageUnit only when that type exists. Each PrintPage handler then calls it as its first line, before any font or layout work. That way the behaviour is in one place rather than copied into every handler. Doing it in every handler matters: any handler I miss will still lose text. Tests that print to a PDF queue under Mono should check that text placed in rectangles appears in the output.